The btp_IsAssignable exports for the Markdown syntax wrappers, NodeList among them, do not catch exceptions. If converting the incoming handle fails, the exception escapes to the native caller instead of being reported. These checks should handle and report errors the same way the other btp helpers do.

Right now btp_IsAssignable for NodeList calls GenericMarshaler.ToNotNullInstance on arg_0 and returns 1 or 0 depending on whether the result is a NodeList. Nothing guards that call, so a bad or null handle throws straight out of an export that native code is calling. The other btp helpers already use a fixed pattern, and this check should use it too. A PyInterruptContextException returns -1 without reporting, because the interrupt context is probably already set. Any other exception goes to ExchangeHost.ReportException and also returns -1, so the caller can tell an error apart from "not assignable". The logic of the type check itself stays the same.

The same gap exists in the sibling wrappers for NodeIterator, OrderedListSyntaxNode, MarkdownSyntaxTree, TaskListItemMarker, the visitor and others, so I'll fix all of them together. The stale comments saying "no try block" go too. A test should pin down three cases: a matching handle returns 1, a non-matching handle returns 0, and a handle that fails to convert returns -1 with the exception reported.